In the photo editor, the Undo and Redo buttons don't update as the user edits. After drawing a stroke, placing text, undoing or redoing, the page is not told that undo or redo availability changed, so the buttons can show a stale state. Placing text also draws it and repaints the canvas off the UI thread, unlike pen strokes. Both should be consistent and reliable on the device.

In the page model, UndoAction and RedoAction call into Editor and return without raising any notification. The touch handler commits a finished stroke with Editor.DrawPath, and DrawText calls Editor.DrawText. Both then invalidate the canvas but never raise PropertyChanged for UndoEnabled or RedoEnabled, so bound buttons only refresh by accident. I'll raise both names after each of those four edits. Every edit can change both states: a new stroke enables undo and probably clears redo, and undo enables redo. A shared helper for these paired calls is tempting, but four sites are few enough to write out. The text save action wraps DrawText in Task.Run, so Editor's canvas is mutated and InvalidateSurface is called from a pool thread, while touches already run on the main thread. Switching to Device.InvokeOnMainThreadAsync keeps the async shape the dialog callback expects and puts drawing, property notifications and repaint on the UI thread.

The existing editing UI test should capture this. I'll take the editor page from the navigation stack on the UI thread, subscribe to its binding context's PropertyChanged to record names, and hook PaintSurface on the canvas named CanvasView to flag any paint where Device.IsInvokeRequired is true. The test should check that UndoEnabled is raised after the pen stroke, that RedoEnabled is raised after undo, and that the text step never paints off the UI thread.